In the designer, the expression editor for a ComparativeSource calculated column only offers the collection's other calculated columns as names it can use. It does not offer the fields of the data source the component is bound to. Users need to be able to pick those fields when they write an expression.

Today, when I open the CalculatedColumns collection editor on a ComparativeSource and go to a new column's expression, the field list holds only the other calculated columns, in this case just "rate". It leaves out the bound DataSource, so an expression such as one over an UnboundSource's "Hours" property can't be picked from the list. The field source probably needs to take in the DataSource's properties, read the way a binding would read them, and then the sibling calculated columns after those. It must keep leaving out the column being edited.

In the test I add an UnboundSource holding an int property "Hours" and set it as source.DataSource. The expected field list becomes "Hours" followed by "rate", with the source's fields first. The rest of the test stays as it is: a new column named calculatedColumn1 with display name "Calculated Column 1" and expression "[rate] * 8". Those checks show that the editing flow is unchanged. I still need to check what happens when there is no DataSource, which probably should fall back to the other columns alone.